In the decimal branch that fills document templates, the formatted amount sits in a variable called `sDataStr`. The name suggests a date, not a money amount. The same misleading names (`data`, `dat`, `dataTmp`) show up in sibling template fillers. I want them renamed consistently so readers aren't misled. Output must not change.

Today the decimal branch formats the field value with String.Format and "{0:0.00}". It takes the value from the first row of WYDRUKI_ROZWIAZAN_SEKCJE_POLA_LIST, picked by the column named in dtrow["POLE"]. It stores the result in sDataStr and replaces dtrow["SYMBOL"] in the section's TRESC with it. Nothing is broken. The problem is the name: "data" in Polish means date, so sDataStr reads like a date string in a branch that handles amounts. That is confusing next to branches that really do format dates. I'll rename it to kwota (amount) and use the same name in the other template fillers, which use data, dat and dataTmp for the same purpose.

This is a pure rename. The format string, the culture-dependent separator noted in the comment, the lookup and the Replace call all stay exactly as they are. I won't touch the culture behaviour here. A test only needs to confirm that rendered TRESC output is byte-identical before and after, for example 1234.5 rendering as 1234.50.